The installer has its supporting pieces, including the mod file description and the OpenWG helper that finds game clients, but it cannot install anything and has no window. I want a small wizard. It opens on a welcome screen with the package's texts and website link. Next, the user picks a detected game client or adds one from a folder. Then a progress screen runs, followed by a finish screen. Each file must be checked against the embedded manifest before it is written. I also need a way to render a screen to a PNG for documentation screenshots.

The file already has ModFile with entry, size and sha256, plus an OpenWG wrapper whose disposal quietly removes its temporary utils DLL. The rest of the installer presumably relies on OpenWG's Scan, Add, Running and Matches. I also assume the Manifest and Game types live nearby, but I still need to check their field names: vendors, files, versionPattern, createDirectories, preserveExistingFiles, removeBeforeInstall, welcome, and on Game the path, mods and resmods. The gap is that nothing ties the embedded manifest and payload to a chosen client, and the user has nothing to click.

I'll split this into a static Package class and a SetupWindow. Package deserializes the embedded manifest once and opens the payload zip as needed. Read copies each entry into memory and rejects it if the length or SHA-256 does not match the manifest. Because each file is checked before it is written, a damaged entry fails with a readable message instead of being written, though files written earlier in the loop stay in place. Verify compares the signing certificate with the values in the manifest and reads the whole payload up front. Target replaces the {mods} and {resmods} placeholders with the client's real folders, so the manifest never holds version-specific paths.

Install has to reject two cases early: a running game, and a client whose vendor and version match no manifest vendor. Both raise InvalidOperationException with a Russian message, which the window shows directly. Entries in removeBeforeInstall can be folders or files, so I check Directory.Exists first and otherwise fall back to File.Delete, which does not throw for a missing file. Files listed in preserveExistingFiles are still read and checked, but an existing copy is left alone, so a user's config is not overwritten. Progress is i*100/length, so the bar never shows 100 until Finish replaces the screen. I'm fine with that.

For the window, I'm rebuilding Content for each step with a Screen helper instead of using a page framework, because the wizard is linear and short. Install runs on Task.Run. Progress callbacks go back through Dispatcher.Invoke, and the continuation runs on the UI scheduler. Failures come back as an AggregateException, so I show InnerException.Message and return to the game screen. AddFromFolder only catches IOException, so I should confirm that OpenWG.Add actually throws that for a folder that isn't a valid client. Texts use Manifest.language to choose English or Russian, with fallbacks from Say or the manifest name and website. The For helper on the welcome texts probably already exists and needs a look.

Render measures and arranges the current content at Width and Height, then draws it into a RenderTargetBitmap scaled by dpi/96. The render flag skips ow.Scan, so screenshots don't depend on which clients the build machine has installed. Other things have to change too. The folder dialog needs the System.Windows.Forms reference, and zip handling needs System.IO.Compression. The resources must be embedded under the exact names ZALVELIA.Manifest and ZALVELIA.Payload. I also need new usings for Tasks, Documents, Media and Imaging.

Tests should pin down several behaviours. Read must throw InvalidDataException for a size mismatch and for a hash mismatch. Target must substitute both placeholders. A preserved destination that already exists must be left untouched, while a missing one must be written. Install must refuse when Running is true or no vendor matches. Render must produce a PNG whose pixel size is Width and Height scaled by dpi/96.